A pump created through the editing API with only a rated flow and rated head does not reliably reach the solver with its own head curve. Its curve may not end up in the curve table that the INP writer uses, and the curve name may clash with another curve's name. Such a pump should behave in the calculation exactly as a single-point pump at its rated duty. The calculation tests should also confirm that link head losses come out sensibly: a link carrying no flow reports zero loss, and no ordinary link reports a negative line loss.

The existing calculation test loads a prepared network and checks node inflows, valve V1's flow and loss, the nozzle, the pump's head against its curve, and P3's minor loss. It checks that P6 carries no flow, but it says nothing about P6's line head loss. It also does not check whether any link reports a negative line loss. I want that pinned down too: P6's EN_HEADLOSS_LINE must be zero, and every non-pump link must have a line loss of at least zero. Pumps add head rather than losing it, so they are excluded, and the link ID goes in as the failure message.

The more important gap is pumps built in code rather than read from a file. When a pump's curve is empty, the relation-building step gives it a single point at the rated flow and head. At the moment it only sets HeadCurve to that dataset's name. As far as I can tell the dataset never goes into dict_dataset, and the INP writer walks that table for curves. So the pump probably gets written with a curve name that nothing defines. I am fixing that alongside this: the pump's own curve goes into the table, and it is renamed to "ID_Head" if another curve already holds its name. This test exercises the path end to end.

I build the smallest network that isolates the pump. It has a reservoir at head 10, a pump rated at 30 flow and 20 head feeding j0, and a 100-long, 100-diameter pipe to j1 with a demand of 30. CheckValidate must return an empty string, then I write the INP and calculate. The pump's flow must come out as 30. j0's pressure must be 30, meaning 10 from the reservoir plus 20 from the rated head, since the junction elevation is probably the default zero. PointF needs System.Drawing.